The preset shape classes are hard to read and maintain. Every access to a shape's geometry goes through one-character method names that say nothing about what they return or change, so it is unclear whether a call reads adjust handles, reads loaded adjust values, clears them, moves a handle or stores paths. The two-step connector shape, like its siblings, should express the same behaviour through names that state their purpose. Its outline path should also carry the segment kind intended for a plain, unshaded line. Handle creation, repositioning and adjust-value defaults must behave exactly as they do now.

TwoStepShape clears the shape's adjust-handle collection in its constructor and seeds adj1 to adj3 with 50000. When the geometry is rebuilt, it either creates three handles, if the collection is empty, or moves the existing handles at indices 0, 1 and 2 to the recomputed points x1/y1, x2/y2 and x3/y3. It then drops the loaded adjust values, builds one ShapePath holding a single PathGeometry figure from the top-left corner through the step corners to the bottom-right, and stores it on the shape's geometry. All of this goes through calls like ᜀ().ᜀ().ᜀ(e) and ᜀ(0).AdjustRectangle.ᜀ().ᜁ(point). The meaning of each call depends on its overload and return type, which makes the code almost impossible to review.

The cause is just the naming. The same name covers the handle collection, the adjust-value dictionary, the setter for that dictionary and the setter for paths. That is why the setter needs a (Dictionary<string, string>)null cast to pick the right overload. I am giving these members names that state their role. GetGeometry returns the shape's geometry. GetAdjustHandles and GetAdjustValues return the handle collection and the loaded values. SetAdjustValues and SetPaths store them. An indexer and Add work on the handle collection. Handle.SetPosition moves a handle, and ShapePath exposes a PathManager property. The code could have been left alone with explanatory comments, but they would drift from the code, and the cast would still be there. Naming the members removes the ambiguity, and SetAdjustValues(null) no longer needs a cast.

While touching the path construction, I also set the outline's segment kind to PathSegmentKind.None instead of Stroke. The step shape is an open line, so its segment should probably carry no special treatment. The sibling shapes are moving their closed outlines from Darken to Normal in the same spirit. I still need to check how the renderer treats None for an open path, so that the step line is still drawn.

Some edge cases have to keep behaving exactly as before. The else branch addresses handles by position, so the three handles must still be added in the order Adj1, Adj2, Adj3. Adj1 and Adj3 remain AdjustHandle2 and Adj2 remains AdjustHandle3. The null check on the adjust values has to come before ContainsKey. Missing keys must still fall back to 50000, and DefaultValue stays 50000. Clearing the adjust values after the branch drops the loaded values once the handles exist, so that call must stay after both branches.

These members are shared, so every preset shape that uses the old names has to move at the same time. That includes StepShape2, the apex shape and the inset trapezoid-like shape, plus other shape files that I still need to go through. The geometry, handle-collection and ShapePath types need the new members defined, and any remaining caller of the old names will fail to compile. That helps me find them.

A test should build a TwoStepShape, run the geometry rebuild once, and check that exactly three handles exist with default values of 50000. With loaded values present for adj1 to adj3, the handles should take those values, and missing keys should give 50000. The adjust values should be null after the rebuild. A second rebuild after a resize should keep the handle count at three and move each handle to the new x1/y1, x2/y2 and x3/y3 in units of 12700. The stored paths should be a single ShapePath with the None kind containing one geometry.